Every comparison or lookup against a game definition ID constant on GameType (parade, takeover, truck practice, SDK, crash course, pure race, practice mode) currently needs an explicit (uint) cast. The casts are noisy and easy to forget, and they hide that these IDs are unsigned values. The constants should be usable directly wherever a uint game type ID is expected.

Right now GameModeDetailVC checks GameMode.GameTypeId against GameType.GAME_DEFINITION_ID_TRUCK_PRACTICE, _PARADE and _TAKEOVER, and each check goes through (uint). The same pattern repeats in sb_GameModeDetail_Modal, in GameModeSelectVC's dev buttons and its GetGameType/IsTrainingModuleCompleted/AddTrainingModuleAsCompleted calls, and in Countdown_ViewController. The cause is that the GAME_DEFINITION_ID_* constants are probably declared with a signed or otherwise non-uint type, while GameTypeId and these APIs take uint. One option is to give GameTypeId and the service APIs a signed type, but that spreads much further. The smaller fix is to declare the constants as uint where GameType defines them and then drop every cast at the call sites.

The values themselves don't change, so behaviour should be identical. The caveat is any constant that is negative or that depends on the signed type elsewhere. I need to search the project for other uses, such as switch statements or int-typed fields, that would stop compiling or change meaning once the type changes. The build itself is the main check. A small test could assert that GetGameType of each constant still returns the expected mode.